The MCMessageInfo stream round-trip and clone test uses private-network addresses in the 10.0.0.x range for RecvPath and RouteTo. The test should use loopback addresses instead, so its fixture data points at no real network host and stays local and predictable.

MessageInfo_StreamRoundTrip_And_Clone builds an MCMessageInfo whose RecvPath and RouteTo are UDP paths on 10.0.0.1 and 10.0.0.2, both on port 1459. It writes the info to a MemoryStream, reads it back, sets a TimeoutProc, clones it, and compares RecvPath, RouteTo, Timeout, TransactID and TimeoutProc against an expected array. The addresses are only opaque strings here, so 127.0.0.1 works just as well and keeps the fixture free of any routable-looking host.

Once both addresses are 127.0.0.1, the two paths are identical, since both use port 1459. I'll give RouteTo port 1460. That keeps RecvPath and RouteTo distinct, so the assertion still catches the two fields being swapped or copied from each other during cloning. The expected array in the clone assertion has to change to the same strings. I also need to check the read-back assertions between the write and the clone step, since they probably refer to these values too. Everything else in the test stays as it is.